UIWorldChat and several sibling UI scripts still cast the result of instantiating a prefab to GameObject, using either "as" or a C-style cast. The casts are redundant noise and may trigger warnings. The wanted outcome is cleaner, consistent instantiation code across these UI classes with no change in behaviour.

In UIWorldChat, three near-identical methods build a message row. Each reuses an existing child when it can, and otherwise calls Instantiate on messageObjPrefab and applies "as GameObject" to the result. If the prefab field is typed as GameObject, Unity's generic Instantiate overload is probably picked and already returns GameObject, so the cast does nothing. I'll confirm the field's declared type before relying on that. I also prefer the plain call to an "as" cast, because "as" would quietly turn a mismatch into null instead of failing at compile time.

The same pattern shows up in UISiLiao, UIHongBaoMore, UIFriend, Family, FriendObj, LowWorldChat, UIDelFriend, DelFriendObj, the family window classes and UIFamilyZhan, so I'm cleaning all of them together. The Resources.Load results keep their "as GameObject", because Load returns Object. Nothing should behave differently. A check only needs to confirm that the project compiles and that chat rows are still created and named "MessageObj" plus the index.